On the tablet reservation page, ticking a product on an existing reservation does not behave as it does on the phone layout. Because of that, an owner who changes the reservation and owes a card deposit probably never reaches the card payment step with the right amount. Tablet users should get the same deposit-by-card flow as phone users, and a test should cover the tablet path.

ReservationPageTablet sets ProductsView.ItemTemplate from a bare ProductCellTemplate, so the product cells get no link back to the page that hosts them. ProductCellTemplate has a parentValues member. My guess is that the cell uses it to reach its page when its check is toggled. Without it, the toggle on the tablet probably never reaches the page's selection and deposit logic. So pressing Change doesn't lead to a Stripe card page for the deposit. The fix that fits the existing template is to build it with parentValues set to a single-item array holding the page itself. I would rather do that than add a separate tablet cell template, since the same cell code then works on both layouts. I still need to check how the phone page builds its template, so that the two match.

For the test, I'm turning the existing deposit test into a tablet version by opening the reservation with tablet: true. The tablet layout seems to need a day picked first. So the test taps the button for the day's number, waits until "Haircut" appears, and only then toggles the first check. It then taps Change and asserts that the stripecardpay web view shows $10.00. That pins down both that the toggle takes effect on the tablet and that the 20% deposit amount is carried through.